The weapon and AI code is full of explicit casts of owner or character to Character, FrameCharacter or BipedalCharacter, even where the reference already has a suitable type. There are also redundant float casts. This clutters the code and hides the real types. The casts should go wherever they add nothing, and behaviour must stay the same.

In this weapon class, OwnerCharacter returns owner as BipedalCharacter. Starting an attack calls SetAnimation through (owner as FrameCharacter). TakeDamage and ForceTakeDamage both receive owner as Character. Since OwnerCharacter can simply return owner, the owner field is probably already typed as BipedalCharacter, or the casts would not compile. BipedalCharacter probably derives from FrameCharacter and Character, which makes every one of these casts a no-op. The other AI and attack classes do the same thing with their character, owner or tank fields. Some of them also cast timeDelta or System.Math.Abs results to float, and that cast is redundant when the value is already a float.

I'm removing the casts rather than adding typed helper properties. The fields already carry the right type, so another layer would be pointless. One edge case: an "as" cast hands back null on a mismatch, while a direct reference would fail to compile on a mismatch. So the build itself confirms the types. No runtime behaviour should change. Attack animation, damage dealing and the forced-damage path should still act as before, and a quick playthrough of these attacks would show that.